When the usage-release screen revalidates, the choice of whether the company-situation check applies is taken from the user's own branch, not the branch the session is logged into. Users on another branch then get a decision that doesn't match their branch's setting.

The revalidation block calls KeysBLL.confirmarPagamentoLiberacao with Login.get.Filial and its serial. The following condition, though, reads isVerificarSituacaoEmpresa from Entity.Login.get.User.Filial. When a user is logged into a branch other than their own, the setting comes from one branch and the release data from another. The cause is simply the wrong object in the condition.

The fix is to read the flag from Login.get.Filial, the same branch already passed to confirmarPagamentoLiberacao. That is what the code around it suggests, so I am not adding any new branch lookup. The comments on the two paths stay as they are. When the user's branch and the logged-in branch are the same, behaviour does not change. A test should log a user into a branch whose setting differs from their own branch and check that the logged-in branch's setting decides the path. Other places that read User.Filial for this flag probably need a look as well.